In the live-leading and snow-leading safety combinations, the wind load is reduced by the snow combination factor instead of the wind factor. With typical values, where the wind factor is 0.6 and the snow factor 0.5, a live-leading case with dead 100, live 50, wind 20 and snow 10 comes out at 165 when it should be 167. The combination text shown for wind is also wrong. Wind should use its own combination factor in both cases, so that design values and the printed factors follow the Eurocode combination rules.

In GetLiveLeadingCombination and GetSnowLeadingCombination, the non-leading wind term is multiplied by factors.PsiOS. Its display string, SafetyC.combination.Wind, is also built from PsiOS. The doc comment on the live-leading method gives the example as "PsiOS 0.6 and PsiOS 0.5", which looks like the same mix-up carried into prose. So the cause is a copy-paste of the snow factor into the wind slot. Because the numeric value and the label share the mistake, the bug is consistent and easy to miss whenever PsiOW happens to equal PsiOS. It shows only when the two factors differ.

The fix is to use factors.PsiOW for wind, in both the value and the Wind string, in both methods. I also need to correct the two doc comments: one so the example reads PsiOW 0.6 and PsiOS 0.5, the other so the snow-leading summary names PsiOE and PsiOW. Snow keeps PsiOS as a non-leading action in the live-leading case. Imposed load keeps PsiOE in the snow-leading case. I'm changing only the wind references, not reworking the structure. The wind-leading combination and any other combination builders still need a look for the same slip, and so does whether CorrelationSafetyFactors fills PsiOW correctly from its source data. If PsiOW were left at a default, this fix would just move the error somewhere else.

A test should use distinct factors, such as PsiOW 0.6 and PsiOS 0.5, with the documented inputs. It should assert a live-leading value of 167 and a Wind label of "0.6". It also needs a snow-leading case where the wind term is scaled by PsiOW and live by PsiOE. Equal factors would hide the defect, so the test must avoid them.